Templates can be moved from one template folder to another in the project dialog. Nothing checks that a moved template still holds the label content it was saved with, so a template could end up in the new folder as an empty page without anyone noticing. Users organise their label templates into folders and need a move to carry the whole design across, not only the name. I want an automated regression check: save a template with content in one folder, move it to another through the dialog, and confirm that the file in the destination still contains the drawn item.

The existing tests in this file cover adding a template to a folder and deleting it again through TemplateManager. The move path has no coverage. It is not a TemplateManager call. It is probably reached only from ProjectOperationForm's private MoveItemMenu_Click handler, which reads its state from the form: the selected kind in _selectedKindVO, the selected rows in lvLabelKinds and lvLabelModels, and the target folder carried in the clicked menu item's Tag. What I want to pin down is what that handler writes, not just that a file shows up in the destination folder.

I'll drive the real handler rather than reimplement the move in the test, because the handler is where content could get lost. I set up its inputs directly: I set _selectedKindVO by reflection, and I use the Field and Call helpers from Reflect to reach the two list views and invoke the handler. I add one item to each list view, mark it selected, and tag the model row with the actual PageModel from GetTemplateKinds. The target is passed as a ToolStripMenuItem whose Tag is the destination kind. I call CreateControl on both list views first, because a ListView probably does not track selection until its handle exists. The class joins the "MainWindow" collection so it shares the WinForms fixture with the other UI-dependent tests.

For the content, I build a project with CreateNewProject for the MP series and its first label kind. I add a single DrawItemVO for DrawText with an empty JSON body, which is enough to tell an empty page from a populated one. Both folder names get a Guid suffix so parallel or aborted runs don't collide. The folders are deleted in a finally block so a failing assertion leaves no leftovers in the template store. I dispose the form before reading the result, in case the handler defers any work.

The assertion reads the moved model's TemplateFilePath from the destination folder and deserializes it as a ProjectVO with JsonConvert. It then requires exactly one page with exactly one item. Single() on the destination's PageModels also checks that exactly one template arrived there. I'm deliberately not asserting that the source folder is now empty; that is a separate behaviour, and mixing it in would blur what this regression guards.